The player scene offers no way to draw shaped frames. Only the join bar, corner bar and glass leaf tools are wired up. Users need one toolbar button per frame shape, such as arc, triangle, slope-top, triangle roof, segment arc, circle arc, circle-arc split and unfilled corner. Clicking one should draw that shape, not a normal frame.

In this boot setup, each toolbar child is fetched by name with Tool<T> and given its CommandType. Frame-related views get Create_JoinBar and Create_CornerBar, but nothing sets up a frame tool per shape. The scene is where a frame view's FrameType gets chosen, so I'll loop over the eight shapes. For each one I look up the child named after the shape plus "Tool", then set its type to Create_Frame and its FrameType to that shape. A loop keeps this to a single list of shapes instead of eight near-identical pairs of lines. It also ties each child's name to the enum value, so the scene objects must be named like "ArcFrameTool".

The catch is that all eight tools, plus any plain frame tool, now share Create_Frame. The LateUpdate in CCOpeEleFrameView only compares the command type, so every view with that type would fire on one mouse-up. That view therefore needs a static "last clicked" reference, set in the button listener and reset in Init. With nothing clicked yet, only a view whose FrameType is Normal should respond. A test should confirm that clicking the TriangleFrame tool and then releasing the mouse creates exactly one triangle frame. It should also confirm that before any click, only the Normal frame tool draws.